When an Excel import into Form 801 (or its related annexures) fails partway through, for example because a row has no note date, the data left behind is a mix. The stored list has already been deleted, some new rows have gone in, and the other-turnover row is missing. A failed import should leave the previously stored list and turnover exactly as they were.

The database wrapper builds every OleDbCommand against Conn alone, both in the reader helpers that fill a DataTable and in Execute, and the parameter helper elsewhere does the same. Each statement therefore commits on its own. The import routines first delete the client's existing rows, then insert row by row, and on the first exception they show a message and return. Nothing undoes the deletes or the rows already inserted. The cause is that there is no unit of work spanning the whole import. I will keep an OleDbTransaction on the wrapper and give it begin, commit and rollback methods. Every command gets constructed with Conn and Tx. When Tx is null that behaves as before, so callers outside an import are unaffected. OleDb also requires commands on a connection with a pending transaction to carry that transaction, which is why the readers need it as well and not only the writers.

The alternative is to validate every row before deleting anything. That would duplicate each routine's parsing, and it would still not cover database errors. The click handler begins the transaction, commits after the routine returns, and rolls back in its catch. Each per-row catch inside the routines rolls back before its early return. Commit and rollback null Tx and tolerate it being null, so the handler's commit after a routine has already rolled back and returned is harmless. A test should import a sheet whose second row lacks a date over an existing tblForm801 row and turnover, then check that both stored values remain.